When syncing the customer list from the server, the app fetches all rows on the UI thread before the progress dialog even appears. The screen freezes with no feedback, and on slow connections Android may flag the app as not responding. The download should run in the background while the progress dialog is already visible, so the user sees that work is under way.

Right now the handler builds the customer query and calls ua.leggiRigheServer(strCommand) on the UI thread. It sets pbar.Max from the returned count and only then shows the dialog and starts the worker thread that loops over the rows. The whole network round trip blocks the main thread, so the dialog can't show until the fetch ends. That freeze is the bug.

The fix is to move the fetch into the existing worker thread, at the top of its ThreadStart before the foreach. The dialog gets set up and shown first, with Progress at 0, the "Esci" button and no cancel on outside touch. Since the count isn't known yet, pbar.Max has to be set inside the thread once arr is available. I'm not spinning up a separate task just for the fetch: the thread already exists and the rows are consumed right there, so one background pass is simplest.

Setting Max from the worker thread probably works the same way the loop already updates progress, but it's worth a check. I also need to look at what happens if leggiRigheServer throws inside the thread: the exception would now surface there instead of in the handler, and the dialog might stay open. A test should confirm the dialog appears before the rows arrive and that the progress maximum matches the number of customers fetched.